Every test class that touches the database carries its own copy of the same setup. Each one reads the EVNENIA_TEST_DB variable, falls back to the local connection string, builds a command and binds parameters. The parameter names differ from class to class: @a/@b in some, @t/@0 in others. Adding a test means copying the boilerplate again, and changing the default connection means editing several places. I want one shared way for tests to pick the test database and run parameterized SQL. It should use one parameter naming scheme everywhere, so the database tests read and behave consistently.

Right now the letters tests have a private static Run helper. It sets DBUtils.ConnectionString from EVNENIA_TEST_DB or the hard-coded local string, appends "; select last_insert_id();", binds exactly two parameters @a and @b, and returns the scalar as a long. The screens tests have a near copy that returns a uint and sets the connection string in a constructor. The care-forms tests do it a third way: @t is always the row tag, positional @0, @1 carry the arguments, and a separate Id wrapper converts the result. It is one idea in three shapes, with the connection string repeated in each.

I'll pull this into one small static class. It holds the connection string read once from the environment and a Command method that sets DBUtils.ConnectionString and binds any number of arguments as @p0, @p1 and so on. A Run method appends the last_insert_id select and returns a long. Using params with positional names drops the fixed two-slot limit of the @a/@b helpers. It also avoids bare numeric names like @0, and one convention covers every class. I could keep each class's helper and only share the connection string, but then the naming drift stays. The care-forms and screens helpers still exist as thin wrappers: one prepends the tag so it becomes @p0, the other casts to uint, because their call sites expect those shapes.

In the letters tests the helper goes away entirely and each call becomes TestDb.Run with @a renamed to @p0 and @b to @p1. The order of arguments already matches, so only the SQL text changes. The old helper always bound @b even when it was null. The new one binds only the arguments passed, so no call may mention @p1 without supplying it. I need to check every statement for that. The count queries still go through Run, where the trailing last_insert_id select adds a second result set. ExecuteScalar reads the first, which is the count, so that behaves as before. The cleanup statements in finally blocks need the same renaming, or they will fail quietly and leave rows behind.

Elsewhere, the care-forms tests shift every index by one because the tag takes @p0. Their Dispose SQL shifts the same way, and their call to Program.Start needs the shared connection string. The screens Strings helper now goes through Command. Anything else that sets the connection string itself still needs a look.

No new test is needed for the helper. The existing database tests exercise it: the letters list ordering, the CCNF print-record count going from 0 to 1, and the care-forms setup. They should pass unchanged, and cleanup should leave no tagged rows, which confirms the parameter renaming is complete.